The tacho reading page gives wrong feedback. Opening it more than once, or a page that stays in memory, causes progress events to pile up or go to stale pages. When a read throws, the exception is logged but the user gets no error message. The page should handle events only while it is reading and show a clear failure state when the read breaks.

Right now the constructor subscribes TachoReaderHandler to the static TachoReaderService.TachoHandler and never unsubscribes. The event is static, so every page instance stays attached for the life of the app. Old pages keep getting progress events, and they also can't be garbage collected. In the catch block of the reading method, the exception goes to LogRepository and nothing else happens. The binding is never updated, so the UI just waits with no end.

I'll move the subscription into the reading method itself and unsubscribe in a finally block, so the handler is only attached while the reading method is running. Unsubscribing right before subscribing guards against stacking the handler twice if the method is re-entered. In the catch block, if the read wasn't canceled and _binding exists, I'll set FinishText to Translations.error_message and Succes to false via MainThread.BeginInvokeOnMainThread, because the catch may run off the UI thread. I'll also drop the `?? new TachoReadingResult()` fallback, since the existing null check already covers a null result. A null result then falls into the existing branch for an unsuccessful read; that branch still needs a look to confirm it shows a proper state. Tests should check that after a read finishes or throws, the page no longer gets handler events. They should also check that repeated reads don't double-handle events, that an exception sets the error text and Succes=false, and that a canceled read shows nothing.